When a character's name can't be fetched from the EVE server, for example when offline, loading a profile's characters throws and the profile can't be used. The character should instead appear in the list under its id, and the list should still come out sorted by name.

Today FindCharacters parses each id from the settings file names and blocks on GetCharacterPublicInfoV5Async through Task.Run(...).Result. Any failure in that call comes out of .Result as an AggregateException and breaks the whole listing. I want that one lookup to fail softly. I'll catch AggregateException around the call, leave chServer null, and use idStr as the name. I'm not wrapping the whole loop, because one unknown character shouldn't hide the others. I'm also not inventing a placeholder label, because the id is the real identity and is already stored in Id. The existing comment about blocking stays true, so I'll only reword its failure part.

The combo boxes currently rely on Sorted = true. Because they're data-bound, they probably can't sort themselves, so I'll take that flag out and order the list by Name before binding it in both SelectedIndexChanged handlers. A test should add an id the server doesn't know to a profile. It should assert that this character shows up by its id next to the named characters.